I want to extend battle testing past ordinary enemies to the boss fight and end-of-battle settlement, and other test classes need to reuse the existing battle startup. Right now the battle setup doesn't bring the HUD manager into being the way the real Battle scene does, so HUD-driven behaviour in these later stages can't be exercised.

StartBattle in BattleTests is private. It resets statics, boots the World, builds the tip UI, adds CameraFollow to the main camera, and then goes straight to ShowUI("UiTransition") and sets InBattle. The new boss-flow tests need that same setup, so I'm making it internal. That's better than copying the setup into a second class, where the two copies would drift apart. The real Battle scene starts with the HUD manager in place before any view opens. Here, the component whose Start creates it never gets a frame before the first UI is shown. Stepping the World once right after adding CameraFollow runs that Start, so the HUD manager exists before the transition UI appears.

HUDMgr's GameOver and GoToStar handlers also dereference _playerSliders, which is null before RegisterHpSlider and after UnRegisterHpSlider, so I'm guarding those calls. A boss test should get through spawns, the boss appearing with its bar, its death, and the Account2 screen, with no errors logged along the way.